The multiprocessor platform forgets its real-time application too easily. Today GetLoadedApplications returns something only when an application was loaded through the system in the current session, and any attempt to stop the processors drops it, even when a stop fails. A stopped board still holds its application, so the platform should go on reporting it. If nothing was loaded in this session, it should report the application that a member platform already holds. Downloads should also follow the steerer's "AutoStart" answer, so that an application can be loaded without being started. When no answer is given, it starts as before.

Right now GetLoadedApplications builds a list from the loadedApplication field alone, and StopRtp sets that field to null at the end of every stop attempt, whether or not the stop worked. So after a stop, or after a fresh start of the tool while the hardware is already running, the platform claims to hold no application. I want the field to stay as it is after a stop, and the remarks on StopRtp need to say that the stored application now stays. In GetLoadedApplications I fall back to the member platforms. I cast OwnerPlatform to MPPlatform, treat its Platforms as IRTApplicationSupportingPlatform, and take the first RTApplications entry found. The list still holds at most one entry.

The cast with `as` plus `?.` on Platforms guards against a null member collection. But if OwnerPlatform is not an MPPlatform, reading .Platforms on the null result throws. I assume the owner is always an MPPlatform, and that still needs a look. Cast will also throw if a member does not implement IRTApplicationSupportingPlatform. That is probably fine for these member types, and it is probably why DS1005Platform gains an IMCInformation implementation that reports a single core, so that it fits the multi-core queries.

For the download path, I already build LoadOption from ExperimentState and Flash. I add LoadAndStart when `steerer?.Query("AutoStart", application)` converts to true, and default to true when there is no steerer or no answer, so existing callers keep their behaviour. The single-processor path sets Loader.StartAfterLoad from the same query, so both paths agree. Tests should check three things: the application is still reported after StopRtp, including a failed stop; a member's application is reported when nothing was loaded; and LoadAndStart is present by default and absent when the steerer answers AutoStart false.